Bundle data built from a server GSData payload leaves challengeValues null, while other construction paths presumably give it a usable array. Code that reads challenge progress from such a bundle can then hit a null reference. Server-loaded bundles should start with challenge values zeroed, like fresh ones.

The GSData constructor of BoughtBundleData does not chain to this(). It fills each field from the payload with zero, false or empty fallbacks, for example the tracksAnsweredLevel lists falling back to new List<string>(). It never touches challengeValues, and its own doc comment says that field stays null. Anything that indexes or iterates challengeValues on a bundle loaded this way probably fails. The parameterless constructor likely sets up the array, but I should check that.

The smallest fix is to assign a 16-element int array at the end of this constructor and update the comment to say it starts at 16 zeros. I am not chaining to this(). That would reorder initialization and could overwrite or double-set other fields. I am also not reading challengeValues from GSData, because the payload is not known to carry it. Callers that assume a different length should be checked. A test should build a bundle from an empty GSData and assert that challengeValues is non-null, has length 16 and is all zeros.